Attaching two different files that have the same name to an exam, for example two "hook.jpg" photos picked from different folders, loses one of them. Only one copy is kept in the app's attachment store, so the second attachment opens the first file's contents. Each attachment should keep its own file, while a just-captured picture stays where it already is.

Right now every attachment is copied into the "scdocs" folder under its own file name. If a file with that name is already there, the copy is skipped. That works when the same file is picked twice, but two different files that share a name end up pointing at whichever one arrived first. The copy-only-if-NotFound logic is fine by itself. The trouble is using the bare file name as the key. I keep that logic, and when the name is taken I retarget the name to the document's DocumentID plus the original extension, then check again for existence. One case is special. A capture may already be sitting in scdocs under that name, because the media file itself lives there. So I compare the combined scdocs path against mediaPicture.Path and leave the name alone when they match.

The other reasonable option is to always name the copy by DocumentID. That would change the stored names for captures too, and I want to avoid that. A test should pick two different files both named hook.jpg, then check that each document's stored path reads back its own contents.